The line-series drawing code is hard to follow because most renderer calls go through members whose names say nothing: xwzbx, xwzfj, xwzbv, xwziq, xwzas, xwzdh and others, plus helpers on gtawl and a fill colour read through natja. Anyone working on the blur pass or the multi-colour palette path has to work out what each call does before touching anything. I want these renderer and helper members to carry names that describe what they do, with the existing comments updated to match, and no change to what is drawn.

The method I am in draws a list of line series. When enhanced anti-aliasing is at its default value, or is IfNotSupportedByHardware and the renderer reports no support, it draws them into an off-screen target and runs a blur effect on the way back to the current target. The palette path loads a multi-colour effect once, sized by the largest step count, and wraps each series in begin and pass calls. Every one of these steps goes through a renderer member with an unclear name. The cleanup after clip areas is one example. Another is the check that returns early when the effect has not loaded. You can only read that check from the surrounding comments.

The names are the whole problem. The logic itself is fine. So I will rename the renderer members to describe their roles. xwzev becomes IsAntiAliasSupported, xwzbi becomes CreateNewRenderTarget, xwziq becomes SetRenderTarget, xwzas becomes Clear and xwzea becomes GetClipRect. The effect sequence becomes LoadEffect, CurrentEffectSet, CurrentEffectLoaded, CurrentEffectSetTechnique, CurrentEffectBegin, CurrentEffectCommitChanges, CurrentEffectBeginPass, CurrentEffectEndPass and CurrentEffectEnd. The drawing and stencil calls become DrawTexture, DrawWithVertexBufferData, IsTextureDisposed, ClearStencil, DrawDataAsStencil, ClearDataFromStencil and DisableLights. On the helper side, gtawl.cwnas becomes ChartExtensions.ReleaseRendererObject, and the fill's natja becomes m_color. I could instead add comments at each call site, but that leaves the next reader decoding the same names in every other file that uses the renderer. A rename fixes the problem at the definition, and the compiler checks it for free.

This is a rename only, so every argument, condition and call order has to stay exactly as it is. Some spots need care. In the blur pass, the lmtgo == 9 branch draws one pixel smaller, and the effect load is still checked before the target is switched back. In the palette loop, the series that skips drawing must still call CurrentEffectEnd before continuing, so the begin/end pairing holds. The guard that makes a new target when lmtds is negative keeps its order after the release call. Some names I will leave alone, such as qodoa, lmtds, lmtgo and the gtbbp.ljpln string lookups. I don't have confident meanings for them yet, and guessing wrong would be worse than leaving them.

The renamed members are shared. The persistent-intensity layer code, the high-low area series and the intensity grid all call the same renderer methods, and the ChartExtensions helpers, so they have to move in the same change or the build breaks. The fill colour rename touches the fill type only. Line styles still expose natja in the highlight code, so I must not rename that one by reflex. Comments are easy to miss because the compiler never sees them. The one here that names gtawl.cwnas needs updating. Other files probably still have comments that mention the old xwz names, for example one that says "when xwzbv fails", and those need a look.

One risk the compiler won't catch is anything that reaches these members by string, through reflection or serialization. That probably doesn't exist for internal renderer calls, but it is worth a search before I finish. Overload sets also need checking. DrawTexture is called with literal positions and computed sizes, and it has to resolve to the same method as before.

For tests, the main check is that the solution builds and that rendered output is unchanged. A pixel comparison of a line chart with enhanced AA on and off would cover the blur path. A palette-coloured series, one with clip areas, and one with point sprites would cover the other paths touched here. I would also pin down that an intensity layer still rebuilds its render target after a resize.